The mapping service is fragile on some inputs. Converting certain documents fails with a missing-key exception when a tag's path has no target entry. Source values with no XPath cause a null-reference failure. Some repeating elements make the mapper loop forever, because the occurrence path it computes never changes. Element names with a zero occurrence count also produce wrong paths. The mapper should finish on all of these inputs and produce sensible output instead of crashing or hanging. A stale mapping context from earlier setup must not leak into a new run.

When a valued tag is written, the code marks the parent as having written a value. It then looks up `_mapperContext.TargetElements[targetElement.FullXPath]` with the plain indexer and removes the first matching occurrence. The comment there says callers only reach this point after entries exist for the path, but that is not true on every path through the mapper. When the key is missing, the indexer throws and the whole mapping aborts. I'll switch to `TryGetValue` and do the `FirstOrDefault` and `Remove` only when an entry exists. The only purpose of the lookup is to consume the matching value, so a missing entry can simply mean there is nothing to consume. Adding the entry eagerly elsewhere would hide the real shape of the data. I'll rewrite the comment to match.

The loops that expand with-children elements test `currentElement.CurrentValues` using `x.XPath.StartsWith(...)`, which throws on any value whose XPath is null. The two loops need different handling. The bounded loop that calls `CreateElementXPath(..., i)` for a known range only decides whether to record `LastIndexMapping` and emit the occurrence. There I'll treat a null XPath as matching, so a value without a path is still written rather than dropped. The open-ended `while (true)` loop uses the test as its only exit, so counting null as a match there could keep it going. In that loop a null XPath will count as a non-match.

That `while (true)` loop has a second problem. It stops only when the computed `_mapperContext.CurrentXPathElement` matches no value. If `CreateElementXPath` produces the same path for consecutive `i`, the loop never ends. That probably happens when the occurrence index doesn't appear in the path. I'll keep the previous computed path and break when the new one is ordinally equal to it, saving the path after each check passes. A hard iteration cap is the other option, but any cap is arbitrary and could cut off legitimately long sequences. Repeating the same path can never yield new output, so a repeat is the natural place to stop. The first iteration compares against null, so it always proceeds as before.

In the path-building code, each element name with its occurrence count is combined with `executedXPaths` through an `i`/`isFirstOccurrence` loop. When `elementNameOcurrence.Value` is zero, that loop probably produces no useful segment for the name, so paths come out wrong. I'll handle zero up front by appending `/Name[1]` to every executed path and moving on to the next name. An element that exists with no counted occurrence is effectively one instance. I still need to check that `continue` lands in the enclosing iteration over names, as I expect.

Finally, I'll set `_mapperContext` to null next to where `_currentMapper`, `_targetFileName` and `_dictionaryOfValues` are assigned, so no earlier context survives into the new setup. Tests should cover several cases. A tag whose FullXPath has no target entry must map without throwing. A null-XPath value should be written in the bounded loop and should end the open-ended loop. A repeating element whose computed path doesn't change must stop after one emission instead of hanging. A zero-occurrence name should produce `Name[1]` in every generated path.